The particle test script stores its speed-based emission value in a field named `dur` and calls the emission module handle `power`. Neither name says what it holds, which makes the script misleading to read. Rename them to match their purpose, with no change in behaviour.

The script reads the rigidbody's velocity magnitude every update and multiplies it by 3. It caps the result at 300 with `Mathf.Min` and writes it to `rateOverTimeMultiplier` on the particle system's emission module. The comment already describes this as an emission rate. The field holding the value is called `dur`, though, which suggests a duration. The local copy of `ps.emission` is called `power`, which suggests a force or intensity. Anyone who reads those names without the comment gets the wrong idea.

I'll rename the field to `emissionRate` and the local to `emission`, and leave the arithmetic and the cap exactly as they are. The field is private and not serialized, so renaming it should not lose any data already saved in the inspector. It's probably worth checking that nothing else in the project refers to `dur`. Keeping it as a field rather than a local preserves the current shape of the class. Since behaviour doesn't change, a test only needs to confirm that the multiplier still tracks three times the speed and stops at 300.